The legend-drawing code in the screens namespace uses local names that don't say what they hold. The copy of the legend entries is just called `arr`. The per-row size taken from `entrySizes` is called `buttonSize`, but it is the measured size of the whole entry and is used to center both the button texture and the text and to advance the row. Anyone reading the centering math could think it is aligning against the button image. The locals should be renamed to say what they hold, with no change to what is drawn or where.

In the measuring method, `legendEntries` is copied into an array named `arr`. The loop then measures only the new entries, from index `entrySizes.Count` up to `legendEntries.Count`. In the drawing loop, each index reads `entrySizes[i]` into a local called `buttonSize`. That value is used three ways. It centers the button vertically, via `Math.Floor((buttonSize.Y - button.Height) / 2d)`. It centers the string the same way against `strMeasured.Y`. And it advances `yPos` by its height plus `VerticalPaddingBetweenEntries`. So the name is wrong: the value is the size of the entry's row, not of the button. `button` in that scope is the texture, and the code subtracts `button.Height` from the row height. With the current name that expression reads almost as if a button size were compared with itself.

I'll rename `buttonSize` to `entrySize`, matching the `entrySizes` list it comes from. I'll rename `arr` to `arrayOfLegendEntries`, which is long but unambiguous next to `legendEntries`. I considered shorter names and also changing `button_String_Combo`. I'm leaving the latter for now and keeping this to the two locals whose names actively mislead or say nothing. Nearby files get the same treatment: a title x-coordinate named `i`, and a fallback save file name named `fileName2`.

Every use of each local has to change together: the array index in the measuring loop, and the two centering expressions plus the `yPos` step in the drawing loop. All of them are method-scoped. No field, parameter or public member changes name, so nothing outside the methods needs touching. The `(int)` casts, the floor-then-cast rounding and the drop-shadow condition `DropShadowColor != FontColor` stay exactly as they are.

Behavior should be identical, so a test should pin that down. Drawing a legend with entries of different heights should give the same button and string positions, and the same total vertical advance, as before. That includes the case where the legend grows and only the newly added entries get measured.